When files are added to send, a pension fund (PFR) report bunch, such as an RSV-1 XML file, is not recognised. The formats on the program's classification do not read these files, so the file comes back as unreadable and no docflow is offered for it. Such a bunch should be taken for a pension fund report and should carry the form name the fund's own reader gives it, for example "РСВ-1". A file that neither the formats nor the fund's reader can make sense of, such as a plain text note, should still be reported as unable to be read.

Right now the analyzer reads each file with the formats getter and then works out a GFV. It takes the GFV from the document when it has one that parses as an int, and otherwise resolves it from the classification snapshot and the content. When no GFV comes out, it returns properties built from the document: the form name if there is a document, and PossibleDCType.Unable when the document is null. So a file that the formats don't read at all ends up as Unable without any further attempt. Pension fund bunches fall exactly there, because they sit outside the formats' classification, and that is why an RSV-1 bunch is lost.

The fund already has its own reader for these files. A pension fund bunch descriptor factory builds a descriptor from a document proxy and throws PfrBunchFormatException when the content is not a bunch. I want the analyzer to fall back to that reader in exactly one case: no document and no GFV. If a document exists but has no GFV, the result stays as it is today, with its form name and KindOf(document, null). I don't want to probe the fund's reader before the formats do, or for every file, because a file the formats do read should keep its classification and stay out of the fund's parser.

The fallback goes into a small method. It wraps the file path in a TelnoVik.LIT.Core.File, builds the document proxy, asks the factory for the bunch, and returns properties with the bunch's FormName and PossibleDCType.PfrReport, with the warrant flag false. I catch only PfrBunchFormatException and turn it into Unable with a null form name. Other exceptions, I/O failures for example, are not caught there, so they go to the caller. That is deliberate: a missing file is a different problem from a file that is not a bunch. I should check how the caller handles such failures before I settle on it, though.

The factory becomes a constructor dependency, with the same null check as the others. That means whatever registers or builds FilesAnalyzer has to supply an IPfrBunchDescriptorFactory. The container probably resolves it on its own, but I still need to confirm the factory is registered in the core container, and that any hand-built instances, in tests for example, pass one in. The file's header comment should also say that a fund's bunch is told by the fund's reader.

There are edge cases to consider. A text file the formats don't read now goes through the fund's reader, and that reader has to throw PfrBunchFormatException for it rather than some other exception, or the text file stops coming back as Unable. An XML file that is not a fund bunch needs the same behaviour. Files that are classified as warrants or as normal forms are unaffected, because they have a GFV.

A test should run the real container from a temporary core on two files. The first is a windows-1251 ФайлПФР bunch for the 2014 insurance contributions calculation, and it should come back as PfrReport with form name "РСВ-1". The second is a plain text note, and it should come back as Unable. The order of the results should also match the order of the input files. Going through the container also checks that the new dependency is wired in.